When a bundle download is released, its loader stays in the waiting or loading list forever. Its state is None and it is never cleaned up, so released downloads pile up. Separately, the priority sort gives inconsistent answers for equal priorities, which breaks the comparer contract. Released loaders should leave their list, and equal priorities should compare as equal.

Today ReleaseDownLoading finds the loader via GetWaiting or GetLoading and calls Release on it, but leaves it in mLstWaiting or mLstLoading. The doc comment says so outright: the state becomes None and CanDestroy stays false, so Update never removes it. I could make Release set things up so Update's cleanup path removes it. But CanDestroy logic probably matters elsewhere, so it is simpler and more direct to remove the loader from the matching list right here, before calling Release. I still need to check whether ReleaseDownLoading can be called while Update is iterating those lists, since removing during a foreach would throw.

SortLoaderByPriority returns -1 whenever r's priority is less than or equal to l's. For two equal items it returns -1 in both directions, which is an inconsistent comparer, and List.Sort can then misbehave or throw. The fix is to return 0 on ties while keeping higher-priority-first ordering. Tests should check that a released bundle is no longer found by GetWaiting or GetLoading. They should also check that sorting loaders with equal priorities completes and keeps higher priorities first.